The test that saves build-out calculation errors through the save-file dialog fails on Mono whenever the dialog opens on the Desktop. That happens when the last folder in Mono's file-dialog history is gone. There is no folder there, so Save is refused. The test should save reliably no matter what history is left in HOME.

Right now the handler picks out the Mono "DialogForm" by its type name. It finds the ComboBox whose text is "Build-Out Calculation Errors.txt", sets it to sFile, and clicks Save later with ClickLater. What it never does is choose a folder. Mono's file dialog starts in the last folder stored in its history under HOME. If that folder no longer exists, it falls back to the Desktop, and since there is no Desktop folder on this machine the dialog refuses to save. So the result depends on whatever leftover state is in HOME, and the test is flaky.

I'd rather act the way a user does: click the "Personal" place first, so the dialog moves to a folder that exists. I'd do that by invoking Control.OnClick through reflection on the control found with All(dialog) whose Text is "Personal". I'm not clearing or rewriting the history file, because that would reach outside the test's own process state. The click happens before the file name is set, in case navigating resets the name combo. I still need to check that BindingFlags is imported. A test should pin down that saving works even when no history folder exists.